The quick-match code builds its matchmaking search and picks a random mode using arithmetic cluttered with explicit casts. The profile's division, the league and strength ranges and the map type are all forced through integer casts. It also sets the map type by casting a bare 0 or 1 into the enum. This is hard to read and hides intent. The same pattern appears in the other matchmaking and reward code. The wanted outcome is clearer code that states its meaning directly, with the exact same matchmaking windows and mode selection as today.

Right now, after picking a random entry from randomModeOptions, the code sets mapType by casting the result of a ternary on eventId, 0 or 1, into MapType. A reader cannot tell which map type those numbers mean. In CreateSqlSearchString, every use of profile.division, matchMaking.leagueRange and matchMaking.strengthRange is wrapped in an (int) cast. The arithmetic is simple, but it gets buried: lDown is division minus leagueRange, clamped to 0. lUp is division plus leagueRange if that sum is below TitleData.division.Length, and otherwise Length - 1. sDown is strength minus strengthRange, clamped to 0, and sUp has no upper clamp. The matching computations in NetworkManager, NetworkRoomManager, Catalog and MyProfile carry the same kind of casts, so I'll tidy those in the same pass.

For the map type I'll name the enum members directly: Normal when eventId is -1 and Event otherwise. I still need to confirm that MapType.Normal and MapType.Event really hold the values 0 and 1. If they don't, the room properties or later lookups would change. For the ranges I'll drop the casts and leave the comparisons alone. That means keeping the strict "> 0" on the lower clamps and the strict "< Length" on the upper league clamp, so the boundary cases behave as before. This only compiles cleanly if those fields are already int or convert implicitly to int. That is probably the case, but I should check that the arithmetic still resolves to int and not to some other numeric type.

A test should pin down the search string for a few inputs. It should cover a division near 0, where the lower clamp applies, and a division near the top, where lUp becomes Length - 1. It should include a case where strength minus range is at or below 0. It should also check that eventId -1 yields Normal and any other id yields Event.